Several doc comments in the client network handlers name things that do not exist. They mention OperationTypes.ChampionsHandler where the code uses OperationTypes.Champions, and they name response events such as FinishChampionPreparationResponse and CancelChampionPreparationResponse instead of the CharOpTypes codes the code actually pushes. These comments should name the real identifiers so that readers can trace requests and responses without being misled.

In the champions handler, the class summary says it serves OperationTypes.ChampionsHandler. Every Push and SendToServer call in the class uses OperationTypes.Champions, so the comment probably mixes the class name up with the enum member. Two inline comments have the same kind of problem. InstantFinishChampionUpgrade pushes under CharOpTypes.PreparationFinish with ComparingInstantFinish. The cancel method pushes under CharOpTypes.PreparationCancel with ComparingPreparationCancel. Yet the comments describe the responses as FinishChampionPreparationResponse and CancelChampionPreparationResponse. I have not checked whether events with those names exist, so it is safer to name the op codes the calls really use. The point of each comment is that the response arrives under the preparation op code instead of as an upgrade event.

I only change comments, and no behaviour moves. The Push calls, comparers, send guards and channels stay exactly as they are. I am not renaming any enum members or events to match the old comments, because that would be a wider and riskier change for what is only a documentation fix. The same drift shows up in the chat, resources and events handlers, where summaries and comments name OperationTypes.ChatHandler, EventsHadler, Resources and NewEventResponse. Those get matching fixes. No test is needed beyond confirming that the build still succeeds.